The jump-and-move big block class has several local variables whose names don't say what they hold, and that makes the jump and landing logic hard to follow and review. The emitted carrier effect is stored in a variable called `type`, the resolved sorting layer ID is called `layer`, the list filled while validating a destination is `ls`, the slots under the landing shape are `ldslots`, and the Puppet2D control is `p2dr`. Please rename these locals so each name says what it holds. Behaviour must not change at all: the sleep effect, layer swapping, the destination search, landing-slot clearing, target removal and flipping must all work exactly as they do now.

This class's coroutines have several short or misleading local names. In the branch that plays the "Sleep" sound, the result of `Content.Emit(carrierEffect)` is called `type`. That reads like a kind or category, but it is the emitted effect: it gets a target via `SetTarget` with a callback that clears `wait`, and then `Play()` is called on it. In the layer-swapping method, `SortingLayer.NameToID(to)` goes into `layer`, while the loop compares names through `IDToName` and assigns `sorting.layerID`. Calling it `layerID` makes clear that it is an integer ID, not a name or a layer object.

The jump logic has the least clear name. `ls` is created empty and passed to `BigObjectHelper.CheckDestiney` on each of the up to 10 tries. Much later it drives `allTargets.RemoveAll`, and the comment there says the list holds slots filled by `CheckDestiney`. When the declaration and the use are that far apart, `ls` tells the reader nothing. I'll call it `checkedSlots`, which points back to where it gets filled. The result of `GetDestinyShapSlots(destiney, this)` is `ldslots`. It is null-checked, looped over twice (once for chip handling before the `wfs_1f` wait, then to clear and hide chips), and `landingSlots` says exactly what it is. In the flip code, `p2dr` holds a `Puppet2D_GlobalControl`. `control` is plain and fits what the code does with it, setting `flip`.

I'm not changing more than names. Naming is where the confusion comes from, and nothing here asks for a change in behaviour. The misspelled helper names (`CheckDestiney`, `GetDestinyShapSlots`), the `destiney` variable and the class name `BigJumpNMoveBlcok` are tempting to fix too. But renaming those touches other files, and the class name may be referenced from scenes or prefabs by name, so that belongs in a separate, deliberate change. This work stays inside method bodies.

The main risk is a partial rename or a name clash. C# would catch a missed reference as a compile error. A clash with a field of the same name would compile silently and change meaning, so I need to check the class for fields named `effect`, `layerID`, `checkedSlots`, `landingSlots` or `control`. The lambda passed to `RemoveAll` captures the list variable, and renaming it does not change the capture. Likewise the `SetTarget` callback closes over `wait`, not over the effect variable, so it is unaffected. The loop over `landingSlots` already has a local named `chip` in each block, and neither new name conflicts with it.

No other file needs to change. All five names are locals, so nothing outside their methods can see them, and serialized data doesn't refer to locals.

Since behaviour should be identical, the useful checks are regression checks. A jump should land on a valid destination, the chips under the landing shape should be hidden and their slots cleared, and the checked slots should be removed from `allTargets`, so two blocks jumping in the same turn don't pick overlapping areas. The sleep branch should still release `wait` when the effect arrives. Swapping sorting layers should only change renderers whose current layer name equals `from`. Flipping should still set `flip` when a `Puppet2D_GlobalControl` is present and do nothing when it is absent.